When a replay plays back a crash, no crash sound is heard. The crash sound fires only from a live collision event on the car, and during a replay the vehicles are driven from recorded data rather than from real collisions. Replays should play the same crash sounds as the live drive, just as loud and at the same spot.

Right now OnCollision does everything in one place. It checks that the event is for this CarController, that there is a rigidbody with positive mass and that crash clips exist. It then scales volume by collision.impulse.magnitude divided by mass and fullVolumeDeltaV, drops hits below minimumVolume, and places the one-shot at the first contact point. All of it depends on a Collision object, and a replay has none, only recorded impulse and point values.

I'll move the body into an internal PlayCrash(impulse, point) that reads mass from CarController itself. OnCollision then only filters on the car and passes the impulse magnitude plus the first contact point. When there are no contacts it passes transform.position. Today's code leaves the source at gameObject in that case, which is probably the same place. I'm keeping the method internal rather than faking Collision objects, since Collision can't really be built by hand. The replay side, which probably reaches this through Damage's new Audio accessor, still needs wiring and a look. A test should check that equal impulses give equal volume live and in a replay, that weak hits stay silent, and that a car with zero mass or no clips plays nothing.